The test player scene has two problems. All four debuff textures on the buff icon are one shared object, so a test cannot tell which debuff an icon slot shows. Tests need to check slot order by comparing textures. Separately, the hero's Animator never sets "Rolling" while the "Roll" state plays. Behaviour that depends on that flag cannot be exercised until the scene reproduces it.

In `Ui`, the code chain-assigns one `new Texture2D(16, 16)` to `miniPoison`, `Poison`, `Burn` and `Bleed`. Every debuff icon therefore has the same texture. A check such as "icon1 shows Poison and icon2 shows Burn" would pass even if the order were wrong. The fix is to give each field its own instance. A reference-identity assertion like `Assert.Same(Icons.Poison, Icon(1).sprite.texture)` can then pin down which debuff sits in which slot, and that the first free slot is taken.

The hero currently gets a bare `Animator`. In a real project, the Roll state would probably carry a state behaviour that sets the "Rolling" bool on enter and clears it on exit. I add an `AnimatorParameterSetter` to "Roll" through `UnityHost.AddStateBehaviour`, with `boolValue` true and `resetOnExit`, rather than setting the flag from hero code. That keeps the game script untouched. I still need to confirm that the host dispatches enter and exit to the behaviour. A roll test should see "Rolling" true during the roll and false once it ends.